The bundle-loaded handler in the sequential asset bundle loader names its parameter `obj`. That vague name hides that the value is an `AssetBundle` and makes the variant-name comparison harder to read. Give the parameter a descriptive name with no change in behaviour.

`OnBundleLoaded` takes an `AssetBundle` named `obj`. It returns early when that is null. If `position` has already reached the end of `names`, it unsubscribes from `CommonAssetBundleManager.BundleLoaded`. Otherwise it compares the variant-stripped name of the loaded bundle with the variant-stripped name at the current position. On a match it unsubscribes, advances `position` and calls `Load()`. The generic name `obj` adds friction in both the null check and the comparison, where the reader has to keep track that this is the bundle just loaded.

I'm renaming it to `bundle` inside the method only. The handler is attached and detached by method group (`manager.BundleLoaded -= this.OnBundleLoaded`), so a parameter name change can't affect any subscriber. No other file needs editing. The only care needed is to rename every use: the null check and the `StripVariantName(...name)` call. Nothing about the null-result stop, the bounds check or variant handling changes, so existing tests of the chaining order should pass as they are. No new test is needed for a pure rename.